The street-lookup dialog repeats settings that the address control owns. It opens the CEP database by a hard-coded file name in three places and cuts the chosen street to a hard-coded 50 characters, while the address control keeps its own limit for the same field. If either value changes, the dialog silently diverges from the control. The lookup code also carries unused locals and unclear names that make it harder to follow. The dialog should take the database location and the street-length limit from the address control, with no change in what users see.

Today the dialog opens the Access database with the literal "CEPs.mdb" in three places: in `carregaUFs`, in the city-loading routine and in the search that fills `tableResultado`. When the user confirms a street, the code trims `fResultadoEndereco` and cuts it to 50 characters with two more literals, one in the length test and one in the `Substring`. `EnderecoEdit` already has `QuantidadeCaracteres_Endereco` and uses the same 50 when it builds a street from a CEP. So the same rule is written twice, and nothing keeps the two copies equal.

I want one source for each value. The length limit already exists on `EnderecoEdit`, so the dialog should read it there. For the database name I am adding a public constant, `BaseCEPs`, to `EnderecoEdit`, and all three `DbSql` constructions will use it. A private constant in the dialog would stop the repetition inside this file, but any other code that opens the CEP base would still have its own copy of the file name. I still need to search the project for other "CEPs.mdb" literals, because those should point at the constant as well. In `EnderecoEdit` I am also changing the remaining literal 50s to `QuantidadeCaracteres_Endereco`, and I am updating the comment there so it no longer says the 50 "matches" the constant.

The rest is cleanup that must not change behaviour. In the search routine an `if` block builds a local `logradouro` from `textLogradouro` through `StringUtil.SemAcentos`. That local lives only inside the block, so nothing after it can read it, and the WHERE clause is built without it. I am deleting the block. This is only right if `SemAcentos` has no side effects, and it probably has none, but I should check. On confirm, `tipoLogadouro` and `abreviacao` are read from the row and never used, so they go as well. The type and abbreviation prefix is applied only in `EnderecoEdit`, and this change leaves that as it is.

Some names are misleading. In the city-loading routine the variable cast from `comboCidade.DataSource` holds a `DataView`, yet it is called `table`, and a second `table` a few lines below holds the real table. I am renaming the first one to `view`. In `selecionarLogradouro`, the flag `adaptado` means a row matched, so `encontrado` says it better. The other controls get the same kind of Portuguese renaming. In the date box, a `month == 0` test that repeated the fallback to the current month is removed.

Edge cases to keep in mind. The limit test stays a strict "greater than", so a street of exactly the limit length is not cut and anything longer keeps its first `QuantidadeCaracteres_Endereco` characters. The match in `selecionarLogradouro` stays case-sensitive, empty text still matches the first row, and with no match the grid still scrolls back to row 0 when there are rows. A null UF is still treated as empty, and quotes are still doubled in the city query. The comment in the confirm path still says "50 characters". It stays true only while the constant is 50, so I may reword it.

Most of this code is WinForms UI with an Access back end, so the useful checks are small. `BaseCEPs` must still name the same database file that ships with the application, otherwise every combo comes up empty. The street truncation must give the same results as before at the limit, just below it and just above it. The dialog and `EnderecoEdit` must agree on the limit. A manual pass through UF, city and street search, plus a confirm on a long street name, would show that nothing visible has changed.